The automation layer's entity preview no longer builds: the MAC address conversion it relies on is now exposed under a different name. The preview's MacAddress from an ANS file should still come out as the same 64-bit number, so previews keep identifying entities correctly.

When building a preview from an ANS file, LaAutomationLayer copies the entity name, vendor, model, Milan compliance, configuration index and sampling rate. It turns ansFileInfo.macAddress into the numeric preview.MacAddress through MacAddressUtil.ToULong. That helper name is probably no longer available. The fix is to call MacAddressUtil.MacAddressToUInt64 instead. I could add a ToULong wrapper that forwards to the new method, but that would leave two names for one conversion, so I'd rather just update the caller. This fits the wider API alignment across the project, which also moves the pending-operation state from Started to Processing and gives DeviceSystemId an extra leading boolean.

I still need to check that the new method matches the old one on byte order, and on null or malformed input, because ansFileInfo.macAddress comes straight from the file. I should also search for any other uses of ToULong. A test should load an ANS file with a known MAC and assert the exact UInt64 in preview.MacAddress.